The pause map's camera code, and probably other callers, cannot compile against the input wrapper as it stands. It expects to read the pause zoom and rotate axes by named action and by "currently active" control type. It expects to ask whether player one is on a joystick using a player-number name. It also expects to trigger controller vibration without giving a duration. None of these call forms exist today; only raw integer ids are accepted, and vibration requires an explicit duration. Callers should work as written without losing the existing integer-based calls.

Right now the wrapper only takes raw integers. GetAxis takes an action id and a player id, and IsPlayerControllerJoystick takes an int playerId that defaults to 0. SetVibrationOnCurrentController demands leftMotor, rightMotor and duration, with only playerId optional. Callers written in terms of named actions and players, like the pause map camera, have nothing to bind to. The pause map camera reads action ids 67, 68 and 69 for zoom, rotate X and rotate Y.

I'd rather add thin typed overloads than rewrite those callers to cast magic numbers. I'll put a GameActions enum in the class with PAUSE_ZOOM, PAUSE_ROTATE_X and PAUSE_ROTATE_Y pinned to 67–69. ControlTypes gets CurrentlyActive = 0, which is player id 0, and PlayerNumber gets ONE = 0. The new GetAxis(GameActions, ControlTypes) casts both values and forwards to the int version. The new IsPlayerControllerJoystick(PlayerNumber) forwards the same way.

The existing int overloads stay, so current callers are untouched. Overload resolution needs a check. An enum doesn't implicitly convert to int, so a call with enum arguments picks the new overloads cleanly. A literal 0 converts implicitly to any enum, though, so I want to look at any existing call that passes a literal 0. For vibration I'll default duration to 0.1f instead of adding another overload.

A test should check that the enum overloads return the same values as GetAxis(67..69, 0) and IsPlayerControllerJoystick(0). It should also check that vibration with two arguments uses a 0.1 duration on player 0.